When the Opera web service call returns no response, or a response without a result, our handling code throws a null reference exception instead of reporting something sensible. It should cope with a missing response or result and carry on, so a bad reply from Opera doesn't crash the request.

Right now the handler reads thisWsResponse.Result.OperaErrorCode and then thisWsResponse.Result.Text without checking that thisWsResponse or its Result exist. If the service hands back null, or a response whose Result is null, the first dereference throws. That means we never get to the BOOKING_NOT_FOUND handling from IM-0023816, or to appending text to thisResponse.thisError.ErrorMessage. I'll guard both conditions with short-circuit null checks on the response and on Result before reading the field. When either is missing, both blocks are skipped.

I'm keeping the checks inline in each condition rather than restructuring with an early return. That keeps the existing flow for good responses exactly as it is. I still need to look at what happens after these blocks. If later code touches thisWsResponse.Result, it would fail the same way, and a null response probably ought to be turned into an explicit error message. Tests should cover a null response, a response with a null Result, and a normal response with an error code and text.